Several UI test classes each carry a private copy of the same timer-based helper that finds the next visible modal dialog of a given type and answers it. The copies have drifted apart: one copy skips the check that the dialog belongs to the calling thread, and the tests run in parallel on their own STA threads. The tests should share one helper that drives a dialog the same way everywhere and only touches dialogs of its own thread. Test behaviour should not change otherwise.

In ShellTests, AnswerDialog<T> starts a WinForms timer with a 100 ms interval. On each tick it looks in Application.OpenForms for a visible T with InvokeRequired false. When it finds one, it disposes the timer, records the dialog's Text and sets its DialogResult. ShowAndPress does the same thing inline for AfMessageBox, except that it clicks a button by its text instead. Another class has a WhenShown<T>(Action<T>) that is the general form of both. The document-module test has an Answer<T> that leaves out the InvokeRequired filter, so it can grab a dialog that belongs to a test on another thread.

I'll make WhenShown<T> public on the shared static Ui class, beside OnUiThread, keeping its thread filter. Each call site will then pass a lambda that records the title and sets the result, or clicks the button. I'm choosing the Action<T> form over a (result, seen) signature because ShowAndPress needs to click a button rather than set a result, and a single callback covers both cases. The remaining private copies go away. The document-module test also switches its hand-rolled STA thread, join and rethrow code to OnUiThread, and it pulls the helpers in through a using static directive for Ui. In Ui, the Thread references become fully qualified as System.Threading.Thread, probably to avoid a name clash now that System.Windows.Forms is imported.

Existing assertions should pin the behaviour: the About box is seen once with the title "About", ShowAndPress returns the result of the pressed button, and the answered list still reads "Save" after the data source dialog. With the thread filter in place everywhere, parallel runs should no longer answer each other's dialogs.